When casino purchase flags are saved, any controller that has no casino is skipped. That shifts every later flag out of position, so on load the wrong casinos come back as purchased. Each controller's flag needs to stay at its own position so a save and reload round-trips correctly.

The save loop walks `casinoControllers` and appends `IsPurchased.ToString()` only when `Casino` is non-null. The loader walks `rawData` by index and assigns `Convert.ToBoolean(rawData[i])` to `casinoControllers[i].Casino.IsPurchased`. One gap among the controllers therefore misaligns every flag after it. The loader also checks only that the controller is non-null, not its `Casino`, so a controller without a casino can throw there.

I'll write one entry per controller and store "False" where there is no casino, so the indices line up. That is simpler than switching to keyed entries, and it keeps the list of strings the loader already parses. On load I'll add a `Casino != null` guard. The loader still indexes `casinoControllers[i]` up to `rawData.Count`, so that bound probably deserves a look if the saved list can be longer than the controllers. A test should save with a casino-less controller in the middle and check that the later controllers' purchase states survive a reload.